Generator mode can only be turned on by editing flags in code, not from the start command. In that mode, trap chances are read from the zone's endless level file. The start should accept `generator` and `generator load`, and the editor should use fixed, even trap chances.

Right now `LevelScene.GeneratorMode` and `GeneratorLoad` mirror the inspector setting of `GeneratorData.editorMode`, and `Program.Main` has no way to set them. When `Generator` is not loading a saved level, it takes each trap's chance from `Levels/{difficulty}/level_{zone}_{level/3+9}`. That ties editing to whatever endless file covers the room block. It probably fails when that file is missing, because `Resources.Load` would return null. I will have `Main` take `args` and set the two flags from the words `generator` and `load`. I will drop the file-reading branch from `Generator`.

In generator mode, `LevelScene.Build` will instead set every public static `*_CHANCE` field on `Traps.TrapSettings` to 0.5. Reflection means new chance fields are covered without listing them. This assumes all such fields are static floats, which still needs a look, and `System.Linq` must be imported for `Where`. Passing `load` without `generator` sets only `GeneratorLoad`, and that case also needs checking. A test should confirm that with `generator` every `_CHANCE` field reads 0.5, and that without it the fields keep their values.